When a main axis runs in the negative Z direction, the computed start and end points collapse to the origin because only positive Z is recognised. A NegZ axis should get the same start/end placement as PosZ, following the figure's Z scale position, so the axis is drawn where it belongs.

GetAxisStartPoint switches on the axis direction and fills in a start point only for PosX and PosZ; its comment says every other direction returns the origin. The companion method that computes the end point has its own switch, which also has a PosZ branch that checks fd.Figure.ScalaZPosition.IsRight() and uses fd.MaxFigurePosition.X. So a NegZ axis falls through both switches, and its start and probably its end sit at the default position instead of beside the figure.

The Z axis is placed by the side the Z scale sits on, not by the sign of the direction, so I let NegZ fall through into the existing PosZ case in both switches rather than copying the block. I update the doc comment to list NegZ. I still need to check whether any caller depends on NegZ giving the origin, and whether a negative axis should swap start and end. Tests should cover NegZ with the Z scale on the right and on the left, and check that both points match the PosZ ones.